The comments in DiffChangeBlocks are off. The class summary points readers to a dated prototype and a rule number that say nothing to someone reading the code. An inline comment also names "Other" as a line kind that ends a block, and no such kind is used. Tidy the wording so the comments say what the code actually does.

DiffChangeBlocks walks the parsed diff lines. A block begins on an Add or Remove line when no block is already running. A Context or Hunk line ends the running block. The summary already says Context and Hunk rows neither start nor join a block. The loop comment still says "Context and Other", and the code sets the change flag only for Add and Remove, so "Other" is just a stale name. I'll correct it to Hunk so the comment matches both the summary and the DiffLineKind values that are in use.

The summary also carries a parenthetical about a dated Filskaerm prototype and an "F419 verification rule". Neither helps a reader of the code. I'll shorten those sentences and keep what matters: the class drives the navigator counter and zoom-to-block, it is pure, and the host owns the state and the scrolling. No behaviour changes, so no new test is needed. The existing xUnit suite for the block rule should pass as it is.